The `ITranslateable` interface and its implementations take a parameter called `xml` in `Translate` and `Write`. The value is really a translation key prefix, not XML. The name misleads anyone adding a new translatable type. Rename it so the signature says what is passed, with no change in behaviour.

In `WinUIConfiguration`, `Translate(string xml)` looks up `xml + ".title"` in `TranslationStore`. `Write(string xml, XmlWriter writer)` then emits a `field` element whose `id` is `xml + ".title"`. The argument is never parsed or written as XML. It only serves as the dotted prefix for the lookup key and the field id. The same pattern runs through `EndScreenTextSequencePart`, `PlayerExpense`, `TransitionText` and `ProgressionAgentDialogue`. I'm naming it `keyPrefix`, because that is exactly what each body does with it. A name like `id` would be vaguer, since it is only part of the id.

C# doesn't require implementations to match the interface's parameter names. Still, I want `ITranslateable` and every implementer to agree, so the rename goes across all of them together. Callers that pass the prefix by position are unaffected. Any call site using a named argument `xml:` would break, so that still needs a search. Keys, comments and output stay identical. A test should check that `Write` still produces the id `prefix.title` and that `Translate` reads the same key.